When the test harness starts the service again, such as on a restart in the import tests, its wait for the startup marker returns at once. The marker is still in the log from the earlier run. Tests then run against a service that is not yet up. Start should wait only for output from the current launch.

Start launches the service process, hooks its stdout and stderr, then calls Until with a check that Log contains waitFor. Log seems to build up across launches of the same harness. So on a second Start, for example when the import tests call Restart and then assert the imported data again, the startup text from the first run already matches. The wait succeeds before the new process has logged anything, and the following assertions race the service's startup.

The smallest fix is to take Log.Length just before Process.Start and search only the part of Log after that offset. Clearing the log is the other option, but it would throw away earlier output that failure messages and other checks may still rely on. Taking the offset first matters: it must be read before the process can write anything. The check assumes Log only grows, which I should confirm. A test that restarts and checks the data straight away, as the import tests do, pins this down.